When a REST request omits a nested member or sends it as null, such as the responsible person, the financial data, the installments or the student group, the request wrapper fails during deserialization. It throws a null reference error instead of accepting the payload. Clients should be able to leave these optional members out or send null. The existing value should then stay as it is, so partial payloads work and don't turn into server errors.

The setters on the REST interface wrappers dereference the incoming value without checking it. For single nested objects, they assign value.sdt to properties such as gxTpr_Sdtresponsable and gxTpr_Sdtfinanciero. For collections, they call value.LoadCollection on the list returned by getters like gxTpr_Sdtcuotas or gxTpr_Sdtgrupo. When the deserializer passes null for a missing or null member, the access throws. The whole request then fails even though the member is optional.

I'm guarding each setter with a null check and skipping the assignment or load when the value is null. The alternative would be to clear the target, by setting the property to null or emptying the collection. I'm not doing that. Clearing would discard data the caller never meant to touch. For collections, the comments say the getter creates the list when it is absent, and per one comment the group getter also sets a group flag to 0. Calling that getter on a null payload could therefore have side effects, and skipping the call entirely avoids them.

The same unguarded pattern appears in many other REST interface wrappers: student, responsible and financial setters, and a long list of collection setters. I'm applying the same guard everywhere for consistent behavior, and there are probably more places that still need a look. A test should deserialize a payload with each optional member omitted and also explicitly null. It should check that no exception is raised and that previously set values are unchanged. A non-null payload should still populate the object as before.